Several test fixture classes each carry their own copies of the server-player accessor, the "change the player and let the game see it" helper, a request-and-wait helper and a wait-until helper. The copies have drifted; for example, their timeout messages differ. Tests should share one set of these helpers so they behave the same everywhere and new tests can use them without going through a scene fixture.

Today this fixture defines Player, which reads Session.Server.Store.Players by the local player's key. It defines Change, which locks the store, applies the edit and then requests "timeTillTomorrow" so the game picks up the new record. It also has Request and WaitFor. WaitFor wraps Session.RunUntil and reports "waited in vain" plus Session.LastLog. Other fixtures repeat the same code almost word for word, and each wording of the failure message differs. Tests end up writing MenuScene.Change and MenuScene.WaitFor even when the scene has nothing to do with the call. The session class already owns Server, RunUntil and LastLog, so it is the natural single home for these helpers, and keeping them in one scene fixture would be the wrong place.

So I move Player, Change, Request and WaitFor into Session and delete the copies here and in the other fixtures. Session needs a using for PlaygroundServer. Call sites drop the fixture prefix and call Change, WaitFor and Player directly, probably through a static import of Session. That needs checking across every test file. Prop and Seconds stay in this fixture. Failure text becomes the one "Not reached in time" message. Existing tests passing unchanged in behaviour is the check.